When a user downloads a report as DOCX and the report has no DOCX content, the error message appears, but the please-wait indicator stays on screen afterwards. The indicator should go away whenever the download ends. Failures while fetching the report should also be handled by the download's existing error handling.

When IsProcessDownload is set, the download handler fetches the report through _dataController.GetPerticular before it enters the try block. For DOCX it then checks DocxContent. If that is null, it shows ERROR_DOWNLOAD_DOCX and returns early. The existing comment admits that this return skips the end of the method, which is where the wait indicator gets hidden, so the indicator is left spinning. I'll call _messageService.HidePleaseWaitHelper() just before that return and update the comment to match.

I'm also moving the GetPerticular call inside the try, after filePath is read, so that a failed fetch goes through the same catch as the export. I still need to check what that catch does about the indicator. I'm not switching to a finally block, because the indicator's lifecycle across the whole method would need its own review. A test should cover null DocxContent with DOCX selected and assert that the indicator is hidden.